The chip-card reader code reports failures as bare negative numbers such as -1010 (no stored key matches), -1002 (no card) and -1011 (reader not opened). Callers and maintainers must know or look up what each number means, and the comments repeat the raw values. Every failure return should use a named error code. The numbers callers see today must not change, so existing checks keep working. The key-loading and authenticate code paths also carry needless casts on literal bytes, which make the command bytes harder to read.

In SendAuthenticationToReader, when no stored key's type and number match, bKeyFound stays false and iRet is set to the literal -1010. The doc comment says the same. The card-number read elsewhere does the same thing with -1002 and -1011. These numbers are a contract with callers, but nothing in the code names them. I want the returns expressed through the ChipcardErrors enum: KEY_NOT_AVAILABLE here, and NO_CARD and READER_NOT_AVAILABLE in the read path. Each is cast to int so the method signatures stay the same.

The main risk is silently changing a value. Each enum member has to equal the literal it replaces, and I still need to check that in ChipcardErrors. I prefer the enum to a set of private constants because it gives callers one place to look the codes up. I update the comments to use the names too, so they can't drift from the code.

While I'm here, I drop the noise casts. (byte)((int)0x060) and (byte)((int)0X061) become 0x60 and 0x61, which are the same values. (byte)0x86 becomes 0x86, since a constant in range converts to byte implicitly. The (byte) cast on mKey.KeyNumber can go only if KeyNumber is already a byte, which it probably is; I need to confirm that, or the build breaks.

A test should pin these behaviours:
- With no matching key, SendAuthenticationToReader returns exactly -1010.
- The read path still returns -1002 and -1011 in its two failure cases.
- Key type 'A' or 'a' puts 0x60 in bData[3], and any other key type puts 0x61.